A sandbox game never opens the sandbox menu. The game UI has no sandbox menu of its own, so nothing in the running game ever shows one. Because of this, the inventory tests build their own menu by hand under the game UI, filling in its category buttons, scroll view and references, and then initialising it. The wanted outcome is that a sandbox game started from the galaxy select opens the sandbox menu on the player, from the game UI. The tests should then use that same menu rather than a hand-built copy.

Right now OpenSandboxMenu in the inventory tests does a lot of scaffolding. It creates a GameObject under uiGame and adds a UISandboxMenu to it. It fills serialized references, makes three category buttons with icons and tips, and nests the vege content inside a scroll view and viewport. Then it calls _Init before _Open. That only makes sense while nothing in the game owns the menu. Once UIGame holds a sandboxMenu and opens it on the main player's controller when sandboxToolsEnabled is set, that scaffolding duplicates the real setup and can drift away from it.

My plan is to give the game UI the menu and move the category buttons and the vege scroll view setup into Boot, where the runner's UI is assembled. Boot should parent the buttons under generalGroup and give the main canvas a raycaster. It should also drop the scene's placeholder player controller, because the game UI supplies the real one. The test helper then shrinks to fetching uiGame.sandboxMenu, setting playerController and calling _Open. I'm leaving out the explicit _Init, on the assumption that the game UI already initialises its menu. I should confirm that before relying on it. I'm still setting playerController in the helper, because the test flips sandboxToolsEnabled only after boot, so the game UI's own open path may not have run.

A new replicate test should start a sandbox game through the galaxy select toggle. It should check that the menu is on screen, that its actionPlant is the main player's, and that the infinite item tip shows. It should then check that clicking instant dismantle sets it, with no exceptions raised. The existing inventory tests should keep passing against the shared menu.